When a state-variable command is selected in the Third Party Controller screen, the properties pane should show the exact string a controller would send for it. That string should follow the controller's separator, prefix and number base, and update when those settings change.

The Ninject module binds the third-party grids, exporter, grid factory, command text and string analyzer. It has no binding for a string factory or a controller converter. I'm about to have ThirdPartyScreenViewModel take an IThirdPartyControllerConverter, which is built on an IHiQnetStringFactory. Without bindings, resolving the screen fails. So the new wiring starts here: HiQnetStringFactory for IHiQnetStringFactory and ThirdPartyControllerConverter for IThirdPartyControllerConverter.

I'm making both singletons, like the analyzer and the exporter next to them. The factory and converter as written keep no per-grid state; the converter's only field is the factory. So one shared instance across every grid in the session fits, and I'll update the comment to list them. Transient would also work, but nothing calls for separate copies.

A test should pin down two things. First, that the kernel resolves the screen with its converter. Second, that the converter comes back as the same instance each time.